In the debugger launch code that sets up the session manager connection, two local variables have meaningless names. The resolved connection string is called `str`, and the array from the DNS lookup is called `ls`. The connection string is used in several places far apart (building the connection pool, finding the debug daemon host, creating the debugging settings), so a reader has to scroll back to learn what `str` holds. I want these locals renamed to say what they contain, so the method is easier to read and maintain. Behaviour must not change.

Right now the method takes the session manager connection name and turns it into a connection string with `DebugLaunchHelpers.ConnectionStringFromConnectionName`. It stores the result in `str` and uses it three times. It builds `m_connectionPool` from it. When `sessionManagerHost` is null or blank, it passes it to `UnifiedDebugLaunch.getDebugDaemonHost`. Much later it passes it to `DebugLaunchHelpers.CreateDebuggingSettings`. Separately, the host-resolution block calls `Dns.GetHostAddresses` into `ls` and walks it looking for the first `InterNetwork` (IPv4) entry to use as `sessionManagerHostname`. Neither name says what it holds, and `str` in particular is used far from where it is set.

I'll rename `str` to `sessionManagerConnectionString`, which matches the existing `sessionManagerConnectionName`, `sessionManagerHost` and `sessionManagerHostname` naming. I'll rename `ls` to `addresses`. I considered dropping the temporary and calling the helper inline each time, but that would run the lookup more than once for no reason. I also considered changing the loop to a foreach or a LINQ query. That goes beyond a naming cleanup and risks small behaviour differences, so I'll leave the loop, its bounds and the `break` exactly as they are.

Every use of each variable has to be updated at once, including the call to `CreateDebuggingSettings` well below the declaration, or the build fails. I should still check whether anything else in the method refers to `str` or `ls` beyond the uses I'm changing. The new names must also not clash with existing locals or fields in the method. No test should need to change. The existing launch path, both with and without an explicit host, should act exactly as before. That includes picking the first IPv4 address and passing the same connection string to the pool and the settings.